Several reports and vessel-data operations of the back end do not match what the desktop program expects. The historic speed distribution seems to come back per day, but the report window labels its rows by month ("MMM yyyy"). A noon report that is sent again for the same day, as the program does after the "rewrite?" prompt, should replace that day's report and keep only the extra fields that have a value. The NavBox update size limit must be handled in bytes. The fleet root "My Fleet" (customer id 0) should produce reports covering the user's whole fleet.

The existing speed distribution test asks for three days of data and describes "each day's statistics". Each entry's time shares add up to the whole day. The report window, though, labels its rows "MMM yyyy", so the statistics containers should be per month and each month's shares should add up to that month. I'll widen the window to two months back and assert that the container labels are exactly the months of to.AddMonths(-2), to.AddMonths(-1) and to, in order. That pins down partial first and last months as well. The range checks (starts 0, 10, 13) stay as they are.

The noon report and fleet update status calls are harder to test. Their models in the program hold WPF members such as brushes and margins, which the test host can't load, so I can't go through _transport for them. Instead I'll build a NavTrackerApiClient against the fixture's base address with a TokenProvider for the admin account. Then I invoke its non-public SendAsync by reflection. The generic overload is used when there is no body, so the answer comes back as a JObject. The body is a plain dictionary shaped like the model. This needs the test class to take a BackEndFixture in its constructor. A hand-written HttpClient is the other option, but it would skip the program's own serialization and path building, and those are part of what I want to exercise.

For the noon report, the first send carries MeRpm 80 and extra fields {1: 1200, 2: null}. The second send for the same day carries MeRpm 95 and {1: null, 2: "Rewritten"}. Reading the day back must give a single report item with MeRpm 95 and additionalInfo serialized as exactly {"2":"Rewritten"}. A null field must not survive, either from the new report or carried over from the old one. The program sends an empty field as null, and the window probably can't show a null. The back end likely needs a matching fix on the rewrite path, and I still need to check that part.

For NavBox, the program reads and sends the update size in bytes. After SetDefaultNavBoxUpdateMaxSize, the seed's limit should read as 50 whole megabytes. Setting 3 * 1024 * 1024 and running an update should produce a NavSync whose FileSize is between 1 and 3 * 1024. That unit is probably kilobytes, and I should confirm it in the back-end model. The test changes shared seed state, so I'll restore DataUpdateMaxSize in a finally block. Otherwise other tests on Aurora would see a 3 MB limit.

For the fleet root, GetFleetUpdateStatusReport with customerId 0 should return one node whose sub-nodes are "Baltic Coasters" and "Northwind Shipping". I'll sort the names so the check does not depend on order. GetFleetStatusReport(0) returns an xlsx, and I'll open it as a zip. Concatenating everything under "xl/" covers the shared strings, and the text should contain both "Northwind Crest" and "Baltic Star". Whether id 0 is special-cased in the report services or resolved to the user's fleet still needs a look in the back end.

The supporting fixes live in the back end, and these tests are what keep them honest. They cover monthly grouping with exact labels, rewrite semantics that also drop null extras, byte units with a restored limit, and root-level fleet coverage.